The aura gimmick classes still switch on the old category names (PlayerAttack, EnemyAttack and the like). The shared AuraGimmickCategory now uses colour names. This class needs to follow that naming so the battle code builds again and the green and purple auras keep scaling dropped hearts.

Right now this class's effect method switches on AuraGimmickMaster.Category with cases for AuraGimmickCategory.PlayerAttack and EnemyAttack. Both branches check IsInvokedEffect, and the first one scales result.DropHeartCount by EffectValue / 100. The other aura gimmick classes are moving to the colour-named members that live on BattleConstBase: PlayerAttack becomes Green, EnemyAttack becomes Purple, and the defeat pair becomes Blue and Red. The ones that referenced Auto3/Auto5 map those to Green/Purple as well. I'll do the same here. I'll bring the type in with a using static on BattleConstBase, as the sibling files with the same header do. That avoids rewriting every reference as BattleConstBase.AuraGimmickCategory.Green.

The branch bodies stay untouched. Only the case labels change, so the heart-count scaling and the first-trigger guard behave as before. The real risk is the mapping, so I'll keep it consistent with the siblings: Green for the old PlayerAttack, Purple for EnemyAttack. A test should check that a Green gimmick with EffectValue 50 halves DropHeartCount, and that the effect is invoked only once. Whether the master data's category values line up with the new members probably still needs a look.